GetRefUserListByRole2 takes two office ids but ignores both, so it returns every user with the role no matter where they work. Callers expect only users with that role whose employee belongs to one of the two offices. The test should check this.

Today GetRefUserListByRole2 filters only on RefRoles containing the role code. Its doc comment even says both office arguments are ignored. So the existing test passes 0, 0 and still gets the user back. The fix is to also require the user's RefEmp to have at least one RefOffices entry whose id equals either _officeId1 or _officeId2, and to update the comment to match. I'm keeping this as an OR over two ids, not taking a list, because the signature and its callers stay as they are. A user whose employee has no offices now drops out. I should probably check how a null RefEmp behaves in the query provider.

The test should show that a match through either argument is enough. So I put the real office id in the second slot, with the first slot holding a nonexistent id, office.RefOfficeId + 100, and expect the user back. I also assert that an empty result comes back when neither id matches (0 and RefOfficeId + 100), which the old code would have failed.